The tree menu and menu bar caption files are found relative to the folder of the process that is running. When this code is hosted by something other than the tool's own executable, such as a test runner, that folder is the host's, not the tool's. The Config caption files are then reported missing even though they are installed. Caption loading and the check that all language files exist should look in the tool's own application folder, the same place the rest of the configuration comes from, whatever process hosts it.

Four places in this class build a path to a caption XML file under "Config". Two of them sit in the existence checks, which loop over every ELanguage value for each tree menu file and throw FileNotFoundException on the first missing TreeMenuCaption or MenuBarCaption file. The other two are the loaders that pick the file for LanguageCommon.g_DisplayLanguage and throw before clearing anything if it is absent. All four start from Application.StartupPath. That is the directory of the executable that started the process, so it only matches the tool's install folder when the tool itself is the entry point.

The new test code resolves shipped configuration through SSCommon.g_ApplicationPath. For example, the database updater tests combine it with "Config" and DbUpdater.VERSIONS_DIR. Inside a test host, StartupPath points at the runner, so these caption lookups would fail while every other config lookup succeeds. The fix is to base these four paths on SSCommon.g_ApplicationPath as well, so the whole tool agrees on one root. I would rather use the shared global than compute a directory from the executing assembly here. A local calculation could drift from whatever the rest of the code treats as the application path, and the global is probably set once at startup for exactly this purpose. I should still check where g_ApplicationPath gets its value, and that it is set before any of these methods can run. If it is empty at that point, the paths become relative "\\Config\\..." strings and resolve against the working directory.

The rest of the path building stays as it is. That includes the "\\Config" and "\\Config\\" concatenations, the mix of Path.Combine and string concatenation, and the file name formats from TreeMenuCaptionFileNameBase and MenuBarCaptionFileNameBase. The missing-file behaviour also stays: the existence check throws on the first gap and is caught and logged, and the loaders throw before touching the current nodes. The type lookup through _treeMenuFiles.First is unchanged too, so a menu type with no entry still throws. I should also search the rest of the project for remaining Application.StartupPath uses near Config loading, since the same mismatch would surface there.

A test should pin down two things. First, with g_ApplicationPath pointing at a folder that holds the caption files, the existence checks pass and the loaders read them, even though the process's startup folder is the test runner's. Second, removing one language's caption file still makes the check fail, and still makes the loader throw FileNotFoundException without clearing the existing tree.